While a tablature plays, the cursor moves through the columns, but the handpan picture in the editor stays blank. Starting playback clears the chord and note highlights left from editing, and nothing lights up after that. Players watch the picture to learn which note is struck and with which hand, so the feature is much less useful without it. During playback, each note that sounds should light briefly on the picture of the selected track, in its hand's colour. The light should fade shortly after the note stops being played, and nothing should light when the editor is not playing.

The playback module gets an IPlaybackEngine through its constructor and drives start and stop. On start it sets Editor.IsPlaying, clears the chord chart, and turns off the highlighted notes on every track's instrument. After that it does nothing with the instrument's notes, so the picture stays empty for the whole run. The playback side already knows when a note sounds. I take an IPlaybackAnimationManager in the constructor and subscribe to its NotePlayed event in Init. NotePlayedArgs carries a NoteAnimationId and PlayedByRightHand. I look the note up on SelectedTrack.Instrument.Notes by AnimationId and set its IsPlayed to the hand flag. IsPlayed is a nullable bool, so null means not lit, and the two values give the two hand colours.

Turning the light off takes some care. If each event simply started a timer that set IsPlayed back to null, a note struck again quickly would be switched off by the older timer while it should still be lit. So I keep a per-note counter in a dictionary and bump it on every play. The timer, a DispatcherTimer.RunOnce of 250 ms, clears the note only if the counter still matches the value captured at that play. That keeps a note lit until 250 ms after its last play. The callback also checks Editor.IsPlaying. The event handler drops the event when the editor is not playing or no matching note is found. Because the animation manager is probably shared across editors, that check stops an idle editor from lighting up. I need a Dispose override that unsubscribes, or closed editors would leak and keep reacting. The start comment should also say that only the played notes are lit now.

Every caller of the constructor must now pass the animation manager. The audio test helper builds one with new PlaybackAnimationManager(engine), and the DI registration probably needs a look. Inside the 1.6 s playback loop, the UI test should collect the HandpanPart of each note whose IsPlayed is not null. It should then assert that more than one distinct part was lit, which shows the notes really light in sequence.